The map projection interface still requires every implementer to provide projection-parameter getters and a setter tied to a map observer. These don't belong in the core projection contract and burden every implementation. The interface should cover only clipping bounds, viewport assignment and release, and bitmap georeferencing.

Today the interface in Valtenor.MapProjections declares SetProjectionParameters(IMapObserver), FetchProjectionParameters(IMapObserver), and FetchProjectionParametersForViewPoint(IMapObserver, Point2<Int32>). Both fetch methods return IList<MapProjectionParameter>. Because of them, every projection must implement observer-driven parameter handling next to the real contract: GetMapClippingBounds, AssignToViewport, ReleaseFromViewport and ConstructBitmapGeoref. I drop the three members outright. Marking them obsolete would only keep the burden in place, and moving them to a second interface would keep an abstraction that nothing in the contract needs. Once they are gone, System.Collections.Generic is no longer used in this file, so its using goes too.

Every implementing class and every caller that reaches these methods through the interface still needs a look. Implementations can drop the methods or keep them as plain class members. Callers typed against the interface will stop compiling and need rerouting. The check worth pinning down is build-level: all projections still satisfy the slimmer interface, and the four remaining members keep their signatures unchanged.